When a leftover .descarga file is larger than the file it should become, the launcher deletes it and starts over, but the download progress goes wrong. On the first attempt it drops below where it should be. The running total should stay accurate whether this happens on the first attempt or on a retry.

Right now, when `ya > a.Tamano`, the code deletes `temporal` and always does `Interlocked.Add(ref hecho, -ya)`. That is only correct if `hecho` holds exactly `ya` bytes for this file. On a retry it does, because every byte written in the earlier attempt was added as it went. On the first attempt it does not. I believe `PorDescargar` pre-credits an existing temporary file capped at `a.Tamano`, so an oversized leftover contributed `a.Tamano` and not `ya`. I still need to confirm that cap. If it holds, subtracting `ya` takes away more than was ever added, and the progress sinks.

The smallest fix is to choose the amount by attempt: subtract `a.Tamano` when `intento == 1` and `ya` otherwise. I need to check that `intento` really starts at 1. I'd rather not make `PorDescargar` count the uncapped size, because that would inflate the pre-credited progress, probably showing more done than will be kept. When `ya` equals `a.Tamano` the file skips this branch and goes to the size and MD5 checks, so that case is untouched. A test should cover two cases. On the first attempt, an oversized leftover should leave `hecho` without any contribution from that file. On a retry, after a write that overshoots, the amount subtracted should equal the bytes actually written.